When the session or authentication service channel faults and the client reconnects, the recovery path in the platform client class does not actually recover. The refreshed connection string fetched after reconnecting is thrown away, so later database work keeps using the stale one. A retried authentication after reconnecting also has its result ignored, so the caller gets the outcome of the failed first attempt instead of the retry. In some cases the reconnect helper may not even be available when these paths run. Reconnection should leave the client in a working state and report the true authentication result.

Right now the constructor copies the session and authentication proxies from LogonInfo, but it never sets up theConnectPlatformService. Every catch block in this class calls it, through ReConnectedSessionServiceIfFaulted or ReConnectedAuthenticationServiceIfFaulted. If nothing else assigns the field, the first fault turns into a null reference inside the error handler. That hides the real communication error and defeats the whole retry. I'll create it in the constructor through ConnectPlatformService.CreateInstance(). It sits next to the other dependencies taken at construction, so each recovery path can count on it. I should check that CreateInstance behaves sensibly if it is called more than once, for example as a singleton or as a cheap factory.

In the connection-string paths, each handler reconnects the session proxy and then calls theSessionProxy.GetConnectionString(theLWUser.DatabaseName). It drops the return value. The call does a round trip and then achieves nothing, and LogonInfo.ConnectionString keeps whatever it held before. Since LogonInfo is where this class gets its proxies from, it is probably also where the rest of the application reads the connection string. So I'll assign the result back to LogonInfo.ConnectionString in all four handlers. I could return the value from the method instead, but that would change its contract. Writing to the shared logon state matches how the rest of the class treats LogonInfo.

The authentication handlers have the same kind of bug. After reconnecting they call AuthenticateUser(ref theLWUser, strAuthenticationType, 0) recursively and then fall through. The method then returns whatever it would have returned after the failure, not the retry's result. Returning the recursive call directly passes the retry's outcome to the caller. The theLWUser passed by ref still gets updated by the inner call as before. The trailing 0 argument is probably a retry counter or depth guard that keeps the recursion bounded. I need to confirm the inner call cannot loop forever if the service keeps faulting. One handler has no else branch, so when reconnection fails it still falls through to the existing code after the try block. I'll leave that alone.

Nothing outside this file needs to change, provided LogonInfo.ConnectionString is writable and ConnectPlatformService.CreateInstance exists with that signature. Both need a quick check.

For tests, I'd fake a session proxy that faults once and then succeeds. The test should assert that LogonInfo.ConnectionString ends up with the value the reconnected proxy returned. A second test uses an authentication proxy that faults on the first call and succeeds on the retry, and asserts that AuthenticateUser reports success. A third builds the class normally and triggers a fault, checking that no null reference comes out of the catch block.